Catch blocks across the solution's Alfa method handlers report caught exceptions to ErrorState with a scattered mix of AppError codes: ErrorWithMessage, NoDiag, Medium, STOP, DiagnosticError and others. All of them should use one consistent error code, so failures are reported uniformly and are easier to handle.

In this file, three handler methods, one of them the OnDetachInstance handler, wrap their work in try/catch and call anObject.ErrorState.Set(ex, AppError.ErrorWithMessage). Across the solution the same pattern passes many different codes, including NoDiag, Medium, Fail, CriticalError, SeverityRecoverableError, STOP, SOLUTION and Hard. Nothing in these catch blocks explains why one handler reports differently from another. The choice looks arbitrary and makes any downstream handling inconsistent. I'm switching every such call to AppError.Error. I'm not picking one of the existing variants, because Error is the plain, general code.

Besides the code passed to ErrorState.Set, the only other change is that the SkillRequest copy now takes its property names from GetGlobalPropertiesNames instead of GetPropertiesNames. The try bodies and the catch structure stay as they are, and so does the one catch that returns null. I still need to check that nothing reads ErrorState and branches on the old codes, since that behaviour would shift. I also want to find every remaining handler still using another code. A test should throw inside a handler and assert that ErrorState carries AppError.Error with the original exception.